The local flags in the ultrasonic mine card cockpit have misleading names. "exitAir" and "exitMine" read as "exit" rather than "exist", and "Air" hides the fact that a mine tile position of 0 means a mine on standby. Rename them so the selection logic and its prompts read correctly, with no change in behaviour.

In KANNAICockpit, the method that sets up card selection loops over mineTilePosition. It sets one flag when a value equals 0 and another when a value is strictly between 0 and 33. Those two flags then decide which of the three prompts goes into myTodoExplain: ship or mine, ship only, or mine only. The names are the problem. "exit" is a misspelling of "exist", and "Air" does not say that a position of 0 marks a standby mine, which the prompt ties to choosing a ship.

I'm renaming them to existStandbyMine and existMine and leaving everything else alone: the conditions, the bounds, the non-short-circuit & and the prompt strings. The same "exitMine" misspelling appears in ExtremeTidesFunction, and YATAGARASUCockpit has a misspelled "mineTuilPosition" local. I'm fixing those too so the naming matches across files. These are all method locals, so nothing outside each method depends on them. A test only needs to confirm that the three prompt cases still pick the same text.